In the lightning script, the raycast's direction vector is held in a variable called `end`, which suggests a target point rather than a normalized direction. This is misleading to anyone reading or tuning the strike logic. The name should say what the value actually is, with no change in behaviour.

Right now the code takes a far target: `randomLaunchPos` pushed down by `maxLightningHitDistance`, with random sideways jitter on x and z between `rangeMin` and `rangeMax`. It subtracts `randomLaunchPos` from that target, normalizes the result, and stores it in `end`. That value goes into `Physics.Raycast` as the direction argument, with `maxLightningHitDistance` as the length. So `end` is a unit direction, not an endpoint. The comment above it already says the raycast's direction runs from the launch point to the far target. The name contradicts that, and someone could easily try to use it as a world position later.

I'm renaming it to `dir` and updating its one use in the raycast call. The math stays as it is, so the random values drawn and the hit results are the same. Nothing outside the method should reference this local, but I'll check that no other use of `end` remains once the rename is done.